Referral codes from install links never reach the game. ReferralManager's PendingReferralCode always stays null, so a new player who installs from a referrer's invite registers without the code, and the referrer is never rewarded. The install's referral code should be configurable and flow into registration.

Today AppsFlyerManager only logs the calls it receives. Nothing ever sets ReferralManager.PendingReferralCode, which has a private setter, so the code that registration would send is always null. My plan is to treat the install's deep link as a setting. I read LORLAVO_REFERRAL_CODE from the environment in Awake, right after the singleton is claimed, and hand the value to ReferralManager the way the SDK's deep-link callback would. When the variable is unset, GetEnvironmentVariable returns null, which leaves the current "no referral" behaviour intact. The setter has to widen to internal so the manager can assign it.

AppsFlyerManager only runs Awake if it exists, so the host's LoginScene component list also needs AppsFlyerManager. Otherwise signup would happen before anything reads the variable. The test should log in as a referrer and fetch their code, then set the variable and sign up a fresh player through LoginScene. After that it should check that /referral/stats shows one referral and that the balance rose by 5000. It must clear the variable in a finally block so other tests don't inherit the code.